The "Go to admin page" action no longer builds, because it passes the icon and shortcut to `RegisterAction` under the names `icon` and `shortcut`, and the registry no longer accepts those names. The action must build again and keep its small legacy Page icon and its lack of a shortcut.

Right now the admin-page action calls `registry.RegisterAction` with a label that includes the default page's name when there is one. Its handler calls `DocumentUtil.Edit(action.DefaultPage)`, and it is gated by `Result.Conditional(action.DefaultPage != null, "No valid admin page selected")`. It passes the icon as `icon:` and the shortcut as `shortcut: Keys.None`. The action-registration API now names these optional parameters `image` and `shortcutKeys`, so the named arguments no longer bind. The user-task outcome action in a sibling file has the same break and gets the same rename.

The smallest fix is to rename the two named arguments. Switching to positional arguments would tie the call to the parameter order, and the named form reads better next to the long positional prefix. The values stay exactly as they are: the `IconSize.Small` legacy Page icon and `Keys.None`. The label logic, the null handling and the "workflowSettings" group stay as well. Other callers of `RegisterAction` probably need the same rename, and that still needs a look. There is no behaviour to test beyond the build and the action still showing its icon with no shortcut.